Creating a ghost of an object from a camera has no test of its own, so regressions in how the snapshot is taken can go unnoticed. I want one test that checks the whole result. The ghost should show the target, rendered into a 256×256 texture, on a quad the size of the target's bounds. The shot should frame those bounds from the source camera's distance and see only the target's layer. Afterwards the target's material texture, position and rotation must be as they were.

Ghost.CreateGhost takes a camera, a target and a material. It builds a quad from the target's renderer bounds and renders the target into a texture through a helper camera that RenderTextureGenerator exposes as RenderTextureCamera. I'm only adding a test, next to the other rendering tests, that starts with EngineHost.Reset() and a main camera. The scene is chosen so every expected value can be worked out by hand. The camera sits at (0,0,-5). The bounds are centred at (2,1,5) with size (3,2,0), so the distance is √105. The aspect is 3/2 = 1.5, and the vertical field of view is 2·atan(1/√105) in degrees, because the half-height is 1.

The assertions cover the quad's far corner vertex (3,2,0) with uv (1,1), and the 256×256 size of the RenderTexture on the ghost's material. On the shot camera they check the aspect, the field of view and a position of (2,1,5−√105), which is straight back along world z from the bounds centre. They also check a culling mask of 1<<9 for the target's layer and that its targetTexture is the same RenderTexture the ghost shows.

The target is deliberately off-centre, rotated (20,30,0) and textured with its own Texture2D. The generator probably swaps the material or resets the transform while shooting. Asserting that the skin texture is still there and that the position and x rotation are unchanged afterwards catches any of that state that is not put back. Float comparisons use a tolerance; vector positions are compared exactly, since that is how the test is written.